When a subscription purchase in the app does not complete in the store, nothing happens on screen. The user gets no message and may think the purchase is still running or went through. They should be told plainly that the store did not complete the purchase.

Right now the view model calls InAppBillingService.MakePurchaseAsync with the product ID and a fresh GUID. It branches only on the Key of the returned pair. When Key is true, it records the subscription through SubscriptionRepository.PurchaseSubscriptionAsync, updates AppSettings, and shows "Subscription purchased". When Key is false, it falls straight through. No alert is raised and no server record is made, so the user gets silence. Skipping the server record is correct and stays as it is. What is missing is feedback.

The smallest fix is an else branch on purchase.Key that shows "The store did not complete the purchase" through the same DisplayAlert with App.AppName and "Close", and I'll update the comment to match. I won't try to read a reason out of MakePurchaseResponse here, because what it carries on failure still needs a look. A test should drive a failing store purchase and check that this alert is the last one shown and that no subscription reaches the server.